Loading supervisors and their views breaks whenever the user id or view id value doesn't come back from the data helper as exactly a boxed int. Those ids are requested as short and then cast straight to int, which throws an invalid cast if a boxed short arrives. Supervisor and view loading should work no matter which integer type the helper hands back.

In the reader loop, supervisorId comes from DatabaseAccessUtility.GetValue(typeof(short), reader["UserId"]) and is then cast with (int). viewid comes from innerReader["ViewId"] in the inner loop and is handled the same way. The existing comment already points out the trap: (int) on a boxed object only unboxes an exact Int32. If GetValue honours the requested type and returns a boxed Int16, or the column comes back as some other numeric type, the cast throws InvalidCastException and the whole supervisor view load fails. I'm switching both spots to Convert.ToInt32. It accepts any boxed numeric type that fits in an int, so short, int and byte all work.

I could instead unbox to short and widen, as in (int)(short). That would tie the code to GetValue returning exactly a short, and it's unclear which type GetValue actually returns, so I'm not doing it. The username, full name and EnableAlarms casts stay as they are. One edge case: if GetValue returns null for a DBNull id, Convert.ToInt32 gives 0 where the old cast threw. That probably still needs a look. The comment gets updated to describe the new conversion. A test should feed UserId and ViewId values in as boxed short and boxed int and check that the supervisor ids and the ids passed to AddView come through correctly.